The comment above TruckParts, which describes the truck road pieces and the pit stop with its bay, wraps unevenly compared with neighbouring comments. It should be reflowed to the file's usual line width so it reads like the rest, with its wording unchanged.

TruckParts registers the truck road prefabs: "TruckTrackSingle", "TruckTrackTurn", the tunnel entrance and exit, and "TruckPitStopStation". The comment above it says the pit stop is its entrance piece (the prefab's root) with the bay in front as a child piece, where the truck stops under the claw track and a claw train fills the load slot. The content is fine, but the first line breaks early, before "prefab's root". That leaves a ragged block next to comments that fill the line. Other comments in the project are being reflowed or tightened in the same pass. One of them now points to this file for where the pit stop's bay is set up, so this explanation should read cleanly.

I only move the line breaks and keep every word the same. Rewriting the wording could drift from what the other comment now refers to. The code is untouched, so there is no behaviour to test. A build would confirm nothing else moved.